After a successful top-up, the limit checks are only reached through the receipt-printing routine, which calls them from two separate places: its printing-disabled branch and its end. Any exit from printing that misses both would skip the limit checks, and the split is easy to break. Limits should be processed once after every successful top-up, whether printing is disabled, succeeds or fails.

Right now PrintTopup owns the call to ProcessLimits. When Check_TopUp_Print_Enabled returns false, it runs ProcessLimits in a try/catch and returns early. Otherwise it runs the print and promo work, then calls ProcessLimits again in a second identical try/catch at the end. A comment explains the early-return case. So the guarantee depends on every path through PrintTopup reaching one of those two calls. Any early return or unhandled throw in the print section would silently skip the limits. The print section still needs a careful look for such exits. The caller already says errors are handled inside PrintTopup.

I plan to take ProcessLimits out of PrintTopup entirely and call it once in the caller, straight after PrintTopup returns. I keep the same try/catch and the same "Topup.ProcessLimits failed" log message. That way PrintTopup goes back to just printing, with a bare early return when printing is disabled. The limit check no longer depends on how printing ends. The order stays the same: printing first, then limits. purchaseSuccess is still set before either runs. A test should pin down that ProcessLimits runs exactly once in three cases: printing disabled, printing succeeds, and printing fails. It should also check that an exception from ProcessLimits is logged and does not propagate.